The unit test suite has grown a layer of small, isolated tests that restate what the end-to-end scenario tests already exercise: level progress checks, game config persistence, widget sizing, Messenger broadcasts and the Sina share round trip. They poke at internals and break on harmless refactors. I want these duplicates gone, and anything only they checked, like the exact share payload sent to Java and the failed-share path, asserted in the scenario tests instead, so coverage stays whole.

In the state tests there is a `Level` helper that builds a `PveItem` with an id and star count. Only `ALevelIsUnlockedOrOverAsThePveProgressSays` uses it. That test seeds `UserInfo` with two items and a finish id, then checks `LevelIsOver`, `LevelIsUnlock`, `PveItemById` and `PveFinishID`. Next to it, `GameConfigSurvivesWriteClientConfigAndANewStart` sets a guest token and platform id, calls `WriteClientConfig`, closes `NManager`, and reads the values back. `ModifyUserInfoChangesTheRoleAndTheListenerHearsIt` stays, and so does the fixture's directory cleanup in `Dispose`.

My plan is to delete both tests and the helper, since nothing else in the file uses it. Before I do, I still need to confirm that the scenario tests really reach level unlocking and the config written before a restart. That is probably true, but I have not checked. If either is only covered here, I have to add an assertion to a scenario rather than lose it.

The Sina case is the one where the unit test holds checks no scenario makes. It asserts the JSON text handed to `sendWeibo`, and that a non-object answer yields a null result. So in the share-and-pay scenario I assert the full JSON with the share table's text and URL as the last Android call's argument. I also script a `sendWeibo` answer that is not a JSON object and assert that the failed-share analytics event fires. That pins both the payload and the failure path through real play. The Sina constant in the platform tests becomes unused and goes with its test. The widget and Messenger unit tests go the same way, provided their behaviour is exercised by scenarios.